The notification data exposes misspelled property names, `andoridImagePath` and `andoridTextColor`, and other spots in the codebase carry similar typos. Callers have to type the misspelling, which is confusing and easy to get wrong. The Android image-path and text-colour properties should be spelled correctly, and behaviour should not change.

In the loop over `notificationDatas`, each `AY_NotificationData` is checked on `andoridImagePath`. If that is empty, `SendNotification` is called. Otherwise `SendNotificationWithImage` gets the path and `andoridTextColor`. The typo starts in the data class, where both auto-properties and their constructor assignments use the "andorid" spelling. So this file only follows that spelling. Fixing it here alone would not compile.

I am renaming the properties to `androidImagePath` and `androidTextColor` in the data class. Then I am updating the three uses in this loop: the null-or-empty check and the two arguments passed to `SendNotificationWithImage`. The branch logic, argument order and values stay exactly as they are. The other files get similar renames, including spelling fixes such as `severUrl` and `doResponeCallback`, along with other local renames and a removed cast. The properties are public, so I still need to search the project for any other reader of the old names. No behaviour changes, so a successful build plus a notification scheduling check that covers both the image and no-image branches is enough.